The local variable in the character expression-switching code is called `spriteCollection`, but it actually holds the expression GameObject: either the child found by name or the `unknownExpression` fallback. The name misleads readers about what is being activated, pivoted and remembered as `lastExpression`. It should be renamed to describe what it holds, with no change in behavior.

Right now the method looks up a child transform named after `expression`. It takes that child's GameObject, or falls back to `unknownExpression` and logs a warning. It stores the result in `spriteCollection`. If that object differs from `lastExpression`, it deactivates the previous one, sets the RectTransform pivot using `atEyeLevel` and `eyeLevelAnchor`, activates it, turns on every `CharacterSprite` child, and records it as `lastExpression`. The variable is compared and assigned directly against `lastExpression`, so it is an expression object, not a collection of sprites. Calling it `expressionObject` makes that comparison read naturally. It also separates the object from the `CharacterSprite` components iterated inside it.

This is a pure rename within one method, so every use of the local has to change together: the comparison, the pivot line, the SetActive call, the GetComponentsInChildren loop and the final assignment. Nothing outside the method refers to a local, so no callers need to change. Behavior, including the null fallback and warning, stays identical, and existing tests should need no changes. The same kind of naming cleanup is being made in a few other files at the same time.